The sub-action dispatch in the CheckBox tools no longer matches the current sub-action names. Generating the native input list for CheckBox and scanning/moving the CheckBox XML files into the CB archive must be selectable under their current names. Custom02 must produce its geometry-compare result for Harmony with the ZENRAVIA analysis rather than the KBA one, and the tool has to build again.

The switch on CLAs_Obj.SubAction_Enum still names NXCBCrePartList for step 4, which calls NXCBInputListGen with CLAs_Obj.NXNativParts_DP and stores jobData1ToProcess back into CLAGlobal.Instance. It names NXCBPara_XML for step 9, the scan-and-move of XML files. The sub-action enum in CLAs_cls is probably being reworked along with its constructor, which now takes CLAGlobal.Instance. These cases should become CBExtractInputListGen and CBMoveCBFilesToCBArchiv, names that say what each step does. The Custom02 branch calls CBGeoCompair_ResultAnalyse_KBA, and it should call CBGeoCompair_ResultAnalyse_ZENRAVIA with the same two arguments, CBExtrName1 and CBExtrName2. Whether that method is already defined, or has to be renamed or added elsewhere in the partial class, still needs a check.

I am renaming the case labels rather than keeping the old members as aliases in the enum. Aliases would map two names onto one step and hide which name is meant. The bodies of these cases stay unchanged, so only the routing moves. Any job definitions or scripts that pass the old sub-action names need a look, because they probably stop parsing. A test should pin down three things: each of the two renamed sub-actions reaches its original step, and Custom02 calls the ZENRAVIA analysis with both extract names.